The internal ribbon wrapper classes use inconsistent, opaque names for the same ideas. The event hook-up methods are called differently in each class, and the click and execute helpers carry names like m_e and m_a that say nothing. This makes the ribbon code hard to read and extend. I want one clear, consistent vocabulary across all wrappers, with ribbon behaviour left exactly as it is.

This text-entry item overrides HookEvents and UnhookEvents. It exposes its native control through ItemCore, typed as global::ImageRibbonItem, and in OnChangeCommitted it copies Text into CommandParameter before calling the base handler m_e. Sibling wrappers express the same concept under other names: AttachEvents/DetachEvents, HookClick/UnhookClick, OnButtonClick, ItemCore versus NativeItem, and CommandValue. I am standardising these on the base class. Hook-up becomes OnCommandNameSet/OnCommandNameCleared, the click forwarder becomes OnNativeClick, and the image-item accessor becomes NativeIcon. Each override here has to follow, or it stops compiling. I am spelling the NativeIcon type as global::C1.Win.Ribbon.ImageRibbonItem so it cannot be mistaken for the wrapper type. I could keep the old names as forwarding shims, but that leaves two vocabularies, so I am renaming outright.

The behaviour must not move. Setting the command name subscribes only ChangeCommitted. Clearing it removes both ChangeCommitted and LostFocus, and the LostFocus removal is harmless when nothing is attached. The doc comment needs to name OnNativeClick. Other overrides and callers of the old names probably exist and still need a look. A test should check two things: committed text reaches CommandParameter before the command runs, and repeated set/clear cycles never double-subscribe.